In FindMachines, the list returned by WebServiceMapParser.GetMachineLocations is held in a local variable named m_machines. In this codebase the m_ prefix marks a class field, so a reader assumes the result is stored on the object. The local should be renamed so its scope is obvious, with no change in behaviour.

Inside the try block in FindMachines, I build the kiosk-service URL and call QueryWeb with a 20000 timeout. I parse the result into a local called m_machines, log how many machines were found, set Type on each MachineLocation, and pass the list to FoundMachineEvent. Because of the m_ prefix, the local looks like a field. I probably need to check whether a real m_machines field exists on this class. If it does, the local shadows it, and the next person could easily mix the two up. I'm renaming the local to machines, which matches the parameter name the map screen's OnFoundMachineEvent already uses.

Every use sits inside this one block: the declaration, the null-safe count in the debug message, the null check, the foreach, and the event call. Renaming all of them keeps the behaviour identical. A null result still logs 0 machines, still skips the loop, and is still passed to the event unchanged. No test should see any difference; the build compiling cleanly is the main check.